When a user opens registration during the first round of the experiment while it is running, the app never shows the first-round registration form. They end up on another page instead, so first-round participants cannot sign up for where their beans will grow.

In this routing method, a registered user is sent after a short delay to AlreadyRegisteredPage. Otherwise the else branch opens a page that, according to its comment, shows a closed variant when the round is not running. Nothing looks at whether we are in round one. A running first round therefore falls into that generic branch. But round one has no returning participants to tell apart, and its only entry point is the registration form of RegisterForExperimentPage.

I'll add a branch before the final else for the case where _registrationAvailability.Round equals 1 and Running is true. It navigates to /MenuPage/NavigationPage/RegisterForExperimentPage and passes "user". The earlier branches keep priority, and other rounds, or a round-one that is not running, still fall through unchanged. I'm not repeating a check for an existing registration here, because the page's own view model asks the server and redirects to AlreadyRegisteredPage on success. For that to work, the page has to be registered for navigation together with its view model. A test should pin that round 1 while running lands on RegisterForExperimentPage, and that round 1 when not running still reaches the closed-variant path.